The video player scripts have misspelled public method names: the duration lookup reads "Meida" instead of "Media", and the volume setter is "setVlume". These names are awkward to find and easy to mistype. Please rename them to getDurationBySelfMediaPlayer and setVolume in both player controllers. Every caller, including the player UI, must keep working the same way.

PlayerUIManager calls PlayerControl.instance.getDurationBySelfMeidaPlayer() in two places. One is at startup, when getPlayTime returns 0. The other is in the per-frame update, when totalTime is still 0, and it also refreshes text_totaltime there. The UI also calls setVlume from UIVolUp and UIVolDown, each of which moves vol by 0.1 with no clamping. I am only fixing the spelling, so I rename the methods outright and update every call site. I could keep the old names as forwarding wrappers, but that would leave the typos in the public surface. These look like project-internal MonoBehaviour methods, so a clean rename should be enough. The method bodies stay as they are, and so does the unclamped volume.

Besides PlayerControl, PlayerCtrl has its own setVlume, and it should get the same rename so the two match. The comment in getDuration that mentions the old name needs updating too. Before I finish, I still need to search the whole project for any other callers. Scenes or prefabs that wire UI buttons or use SendMessage by method name probably also need checking, because the compiler will not catch those. The check that matters is that everything compiles and that duration display and volume buttons behave as before.